Several method names in the runway (T-show) scripts are misspelled or vague, which makes the code harder to read and search. Examples are SetPlayAnimatinon, GetTextrueObject/LoadTextrueObject and GetModleTShow.DoSomething. Rename them so each name is spelled correctly and says what the method does, with no change in behaviour.

In TshowNew, the private method that plays the stage animation is spelled SetPlayAnimatinon. It is called once from the startup code. When the runway path finishes, TshowNew removes itself with DestroyImmediate and then calls GetModleTShow.instance.DoSomething(0). DoSomething takes an exit index. For 0 it notifies the host through SendScript.TShowGameOver before loading scene 0, so in practice it loads a level. I am renaming it LoadLevel, and I am fixing the typo in SetPlayAnimation. I am keeping the int index rather than splitting it into two methods, so the call sites stay the same apart from the name.

Because DoSomething is public, every caller has to move with it. Those are GetMobile.TShowEvent and UIManager.titai, and titai's comments mention DoSomething and "change the pose", which is wrong. The same cleanup covers DownLoadAssets.GetTextrueObject/LoadTextrueObject and its caller in UIClothLoad. Before renaming, I still need to search the project for scene or inspector references to these names, such as SendMessage strings or UI button events, since those bind by string and would not fail to compile. A compile plus running a T-show and exiting it should confirm that behaviour is unchanged.